When callers use the ActiveX wrapper's AdsSyncReadDeviceInfoReq, only the version number comes back; the device name can never reach them. The name parameter is passed by value. Callers need both the device name and the version returned, as the method's purpose implies.

Today the wrapper method AdsSyncReadDeviceInfoReq takes pDevName as a plain string and forwards it by value to the control. Its own comment admits that only pVersion is filled in. The cause is in the interop declarations below the wrapper. Both the dispatch interface and the class declare pDevName as a BStr passed by value, so any string the control writes into it is lost. Patching only the wrapper cannot work, because the ocx call would still pass the string by value.

I will make pDevName a ref parameter in three places: the interface method with DispId 62, the extern class method at DispId 0x3e, and the wrapper. The MarshalAs BStr attribute stays on the interface and class declarations. The wrapper comment, and the interface documentation comment, should say that both values come back. This changes the public signature, so existing callers that pass a string literal or a value will no longer compile, and other call sites probably need a look. A test should check that after the call the caller's string variable holds the device name and the version variable holds the version.